The assessment tests only exercise a few plain runs. The filter strip, the application window, EEC-only mode, BLM scaling, running the models without a report, the rain-window weather adjustment and the run's own input checks can all break without a test noticing. The filter strip summary also needs to name the model plainly now that VFSMOD is the only filter strip left. I want end-to-end tests that drive the main window through each of these paths and check what ends up in the output files and messages, so regressions are caught.

The filter strip path in FrmMain still branches on obnVDD. VFS_Main picks a ".vdd" or ".vfsmod" cache name and calls OpenChannel.VDDHYDrun or VFSHYDrun to match. The summary writer then prints "Vegetative filter strip: " followed by either "vegetated drainage ditch" or "VFSMOD". With the ditch option going away, the cache file is always scenario_length.vfsmod and VFSHYDrun is the only producer. The first line of VFSsum.txt becomes "Vegetative filter strip (VFSMOD): " plus the length in ft and the scenario. The filter strip test pins that exact prefix, so the wording change and the test have to land together.

For the filter strip test I don't want to stop at "the file exists". I turn on a VFSMOD model through UseModel on FrmAbout, set a 30 ft strip for chlorpyrifos on lettuce, then read the pesticide row of VFSsum.txt and require a positive reduction in its last column. The stronger check ties the cache to the rewritten PRZM5.ZTS. I take the first event row of CAlettuce_30.vfsmod and find its day in the ZTS by offsetting the day number by two header lines. The runoff there has to equal the inflow scaled by one minus the water reduction percent, with the /10/100 unit conversion, to four places. If the column order in the cache or the ZTS layout shifts, this is where it shows. I'm inferring which cache columns hold the inflow and the reduction from how VFSPSTrun uses them, so I'll confirm that before relying on it.

The other tests follow the same pattern through the existing Run helper: start the window, pick chemical and use pattern, apply a setup lambda, press a button, collect the messages. With CheckBox1 checked for the application window, EEC_summary.txt should mention "1-in-10-year" and PREM.txt should still be written. For EEC mode, DialogAnswers feeds "=1,21,365" to the input box behind MenuModel4EEC. The run should then report the EEC-mode message. PREM.txt should carry the 21-day water column average and not "Overall modeling results", and LblSTAT should read "1-in-10-year EEC:". For BLM, the summary should use the daily peak in the water column.

BtnRunOnly should finish with "The model runs are completed…", leave EEC_daily.txt, and write no PREM.txt. Button2 with a 3-day rain window should end with the adjusted-weather message. In w23232.dvfRR the lines for 15, 16 and 17 March should show 0.00 precipitation in the fixed-width field at offset 7. That assumes the lettuce scenario applies on 15 March, and I should check that in the scenario data rather than trust it.

The input checks are cheap to pin. With no chemical, the single message is "Please specify the chemical (parent AI) for evaluation.". With a chemical but no use pattern, it is "Please select the pesticide use pattern.". In both cases no PREM.txt appears.

The edge case that worries me is leftover state. Several assertions test that a file is absent, and the filter strip test reads a cached .vfsmod that a previous run may have left behind. I still need to verify that MainWindow.Start or Run clears the working and bin folders between tests. If it doesn't, these tests pass or fail depending on order. Tests that flip model switches through UseModel also need to leave FrmAbout as they found it, which is probably what MainWindow.Close or the helper handles. That needs a look too.